The rejected physical-to-demat report query fails to run. Both places that build the Oracle SQL for rejected demat requests put a doubled "and" inside the CASE condition that checks the company's DP id of 33300 against received versus total received quantity. The database rejects the statement, so no rejected requests come back. The query should run again, returning rejections with the intended rule intact: for DP 33300 only partially received requests qualify, and for other DPs the other branch applies.

Both query builders append the string "and 1 = (case when tblcdslcompany.ndpid = 33300 and" and then a line that itself starts with "and nvl(TBLCDSLPHYSICALTODEMAT.nrecdqty,0) < nvl(TBLCDSLPHYSICALTODEMAT.ntotalrecdqty, 0) then". Once the StringBuilder joins them, the WHEN clause reads "ndpid = 33300 and and nvl(...)". Oracle cannot parse that, so the whole statement fails at execution. The second block is labelled as the CDSL suggested fix, and it carries the same typo, so the fault probably came from copying the first block.

There are two ways to remove the doubled keyword: drop the trailing "and" from the CASE line, or drop the leading "and" from the nvl line. I drop it from the CASE line. The nvl line then still reads as a continuation, which matches the leading-"and" style used across the other AppendLine calls. The trailing spaces stay, so the joined tokens remain separated. Apart from the "and" itself, no token or condition changes. The branches for ndpid = 33300 and ndpid != 33300 keep their logic, and the later lines of each CASE are untouched. I change both blocks the same way so they stay in step.

A test should build each query string and confirm it contains no "and and" sequence. Ideally it also runs both statements against a schema with one company where ndpid is 33300 and one where it is not. For DP 33300, a row with nrecdqty below ntotalrecdqty should be returned, and a fully received row should not. The same check is worth running with null quantities, because nvl maps them to 0.